Nothing in the UI can learn when the application starts or stops restoring the previous session's connections. Today the flag can only be polled. Views such as the device tree need a notification so they can react when the restore phase begins or ends, without polling.

Right now IsRestoreConnectionsActive is a plain auto-property on the application controller. Whoever drives the restore sets it, and readers can only check its current value. The service interface exposes just the getter. A view that wants to show restore progress, or hold back work while it runs, has no way to be told when the flag flips. I'll keep the property's name and type so existing setters and readers compile unchanged. I'll move the value into a private backing field and raise a plain EventHandler, IsRestoreConnectionsActiveChanged, from the setter. I'll also declare the event on the interface so consumers can subscribe through the service.

I'm choosing a dedicated event over INotifyPropertyChanged because the controller doesn't implement it. One specific event is enough here. The setter raises the event on every assignment, even if the value didn't change, so subscribers should read the property again rather than assume it toggled. The event fires on whatever thread does the setting, which is probably not the UI thread, so GUI subscribers will need to dispatch. I should check how the restore code sets the flag. A test should pin down that assigning the property raises the event once and that the getter returns the new value.